The weekly challenge always runs on the real current time, so there is no way to move its clock forward or back to test week endings and rewarding without changing the device clock. Each feature should be able to run on its own shifted clock, and by default it should keep running on real time.

Right now CurrentUnixWithFeatureOffset ignores its feature argument and just returns CurrentUnix(), and its doc comment says no feature has an offset in this build. The weekly challenge state does not call it at all; it calls CurrentUnix() directly when it updates ChallengeLastTimestamp and in IsTimeForRewarding. I plan to keep a static dictionary of per-feature offsets in seconds, plus a setter, and add the looked-up offset to CurrentUnix(). A null feature or one that has never been set gets 0, so existing callers behave the same. A dictionary keyed by name fits the string parameter that the method already takes.

The weekly challenge needs a name constant, and its two time reads have to go through the offset method. One edge case: ChallengeLastTimestamp only ever moves forward, so setting a forward offset and then putting it back to 0 probably will not reopen the week. Tests should cover an unset feature, an offset being applied, and a reset back to 0.